The change-tracking class always writes ActionCd and ChangeStatusSourceCd to the XML, even when the caller never set them. The output then carries default values that mean nothing. These elements should appear only when a value was actually assigned.

Right now ActionCd and ChangeStatusSourceCd are plain auto-properties. Their types, Action and ChangeStatusSource, are probably enums. A value type is never null, so XmlSerializer has nothing that tells it the property is unset, and it always emits the element. An unset value comes out as the enum's default member, which downstream ACORD consumers would read as a real choice. The reference-typed neighbours, such as PreviousValue, ChangeDesc and SequenceNumber, stay null when unset, so they don't have this problem.

I'll turn both properties into properties backed by fields. The setter records a _shouldSerialize flag, which pairs with the serializer's ShouldSerializeX convention. I'm not making the types nullable, because that changes the public API for callers and nullable enums serialize poorly with XmlElement. The flag fields and ShouldSerialize methods need to exist in the class. The same fix is needed in the other generated classes that expose ActionCd. Tests should cover three cases. An unset property produces no element. A property explicitly set to the default value is still emitted. Deserializing a document that contains the element sets the flag, so the element round-trips.